When a player replays an early stage of a dungeon they have already completed and wins it, the game skips ahead to the next dungeon. It should continue to the next stage of the same dungeon, as it does on a first playthrough.

After a win, UserProfile checks whether to roll over to the next dungeon by comparing levelProgress for the current map against the dungeon's total stages from DungeonConfig.GetTotalStages. That measures how far the player has ever got, not where they are now. For a finished dungeon, the stored progress is probably already past the stage count, so every replayed win bumps currentLevel[MAP_INDEX] no matter which stage was just cleared. The rollover should depend on the stage being played, so I will compare currentLevel[STAGE_INDEX] against stageNum instead. I am keeping the strict greater-than comparison, so rollover still happens only once the current stage index passes the total.

Winning the final stage of a replayed dungeon must still move on to the next dungeon. The code after the check that uses GetTotalDungeons is unchanged. I want a test that marks dungeon 1 as complete (progress 4) and dungeon 2 as unlocked, starts stage 1, kills the enemy portal, and asserts that CurrentDungeon stays 1, CurrentStage becomes 2, and no exceptions are raised.